The test comments across the game's test suite still carry letter-and-number tags such as "G." on a class or "G2, G6:", "W1:", "K10:" and "S12:" on a test. These point into a checklist that readers of the tests do not have, so they mean nothing and tie the comments to a numbering scheme. Every test comment should say in plain words what the test checks, with the tags gone and the wording otherwise kept. The home tests are the first to do, and the same cleanup should reach the other test files and their shared helpers.

In the home tests, the class comment above HomeTests opens with "G. Home:". Most test comments open with a reference such as "G2, G6:", "G3:" or "G1, G7, B12:". One comment says "G5 has no button…". These tags number items in a feature list that lives outside the code. Someone reading the file has no way to look them up. The prose after each tag already says what the test checks: the tavern window, the diamond price for finishing an upgrade, the second build queue, the visit to another player's home, the camera drag, the windows that taps open. The tags add nothing except a link to a numbering scheme.

So the fix is to remove the tags and keep the sentences. In most comments the tag sits before a colon, so I drop "G2: " and capitalise the next word. "The tavern's window…", "Another player's home…" and "In the own home…" then read as normal sentences. I reword nothing else, because the comments hold exact facts: 200 gold, 600 s giving ceil(600^0.6) = 47 diamonds, 100 diamonds for the second slot, and the UI numbers 50, 13 and 92. Rewording them would risk getting those facts wrong.

The G5 comment needs more care. There the tag is the grammatical subject, "G5 has no button (Home_SendMessageHandler.buildingUpCount has no caller)". Removing only the tag leaves a sentence with no subject. I give it a plain subject instead: "The production area's upgrade has no button…". The test is AProductionLandIsAdded, so the subject names what the test is about, and the rest of the sentence stays the same. The other option is to delete the sentence, but that would lose the useful remark that buildingUpCount has no caller. That remark explains why the test takes the reply's land directly rather than pressing a button.

A comment can also carry several tags, such as "G1, G7, B12:", where one tag points at another area's list. Those go as a whole as well, because a half-removed list would be odd. I also check that no comment uses the tags in a way that carries meaning. Here they are only prefixes, so removing them loses nothing.

This is not limited to one file. The same scheme appears across the suite. Class comments open with "N.", "R.", "M.", "J.", "W.", "S.", "K.", and DailyTests' comment uses "S." and "R." inside the sentence, which should read "Daily activities and ring/bounty quests". Test comments use "J10:", "W1:" through "W3:", "S12:", "S13:", "B9:", "A15:", "K2:" and "K10:". Shared helper headers also carry stray tags in parentheses, "(INF7)" and "(push 1901, O1)". Those should shrink to the plain text around them, which leaves "(push 1901)" for the second one. Comments inside test bodies, such as the shop's "W2: commodity 9001…", get the same treatment. Afterwards, a search across the test sources for the letter-and-digit tag pattern should find no leftovers.

Nothing executable changes. The test names, the asserts, the [Collection("Game")] attribute and every string literal stay the same. So the check is that the suite still compiles and behaves exactly as before. No new test is needed, because comment text is not something a test should pin down. The review should look for comments that now read badly once the tag is gone, and for a missing capital letter at the start of a sentence.